The queue panel's clipped area is shifted left: the clip region starts half its width off to the left instead of sitting centred on the panel, so queue items are cut off or hidden on one side. The visible queue area should be centred on the panel.

Right now the queue's PaddedDraggablePanel gets a clip range of (-640, 0, 1280, 125). That treats the x component as the left edge, so half the width is subtracted to "start" the clip. But the panel's clipRange x and y are its centre, not a corner. With a 1280-wide clip, the region ends up centred at -640 and runs from -1280 to 0, so everything to the right of the origin is clipped away. The fix is to give a centre of 0 and keep the width at 1280 and the height at 125, giving a clip that spans -640 to 640.

The same wrong assumption is in the UI code that recomputes the clip when the width is scaled by a factor. It passes -width * 0.5 for x, along with a comment saying so. That needs the same correction, or the first resize would move the clip off-centre again. Any other spot that builds a clipRange this way probably needs a look too. A test should check that after setup, and after a rescale, the clip range's x is 0 and its width matches, so the visible region is symmetric around the panel origin.